The server manager hands out no data manager and no server-side request handler: both always come back null. Clients and the REST routes therefore cannot reach the cloud database that the server's settings name. When the settings give the resource and authorization server addresses and the key, the server should connect to that database at startup and expose it through the server manager. A failed sign-in should show in the startup result, and a server without those settings should keep running with no data manager. The REST routes also need a HIPAA log that writes to that database.

Right now the `NoahDataManager` and `NoahServerSideManager` getters on `ServerManagerIF` both return null. Nothing that relies on `IServerManager` can reach the database or have business-API requests handled. The constructor builds the global objects storage and its remoting wrappers, and it records a storage failure in `startupResult`. Shutdown disconnects a fixed set of remoted objects and then disposes them. The cloud database settings in `ServerSettings` are never read here.

I'll create the data manager in the constructor, in a separate non-inlined method so the constructor stays readable. The settings give `ResourceServerBaseAddres` (the property's spelling is odd, but that is its name) and `AuthorizeServerBaseAddress` as full "scheme://host:port" strings. The `NoahDatabaseCoreCloud` constructor wants a base host and a port for each server. So I parse each address as a `Uri` and pass the scheme and host from `GetLeftPart(UriPartial.Scheme)` plus `Host`, with `Port` as a separate argument. A null `LocalAuthorizeServerKey` becomes an empty string.

If either address is missing, I log at info level and return null. That is a normal configuration, not a failure, so the startup result stays untouched. If building the object throws, for example on a malformed address, there is nothing usable to return: I log the error, record "Data manager: " plus the exception message through `StartupFailed`, and return null. A failed sign-in is different. The object exists and can be disposed, so I keep it and only record the failure. I wait on `ConnectAsync` with `GetAwaiter().GetResult()` rather than `.Result`, so the real exception's message reaches the startup result instead of an `AggregateException` wrapper's.

With the data manager in place, I create a `HIPAALogManager` over it for the REST routes. It becomes a public property on this class rather than part of `IServerManager`, because the remoting interface should not grow for a REST-only need. The HIPAA log gets the data manager even when that is null. Whether it copes with null needs a look.

The server-side manager is built on first use, under `lock (this)`, from the data manager, `connectionManager` and `notificationManager`. The lock keeps concurrent remoting callers from creating two handlers. Building it on first use also means the handler never exists if no one asks for it. The handler checks for a null data manager on each request, so a server without cloud settings still hands one out. Its requests then fail with a clear message instead of a null reference here.

Shutdown has to change as well. The data manager is a `MarshalByRefObject`, so it joins the disconnect list. Because it may be null, every entry now gets a null check before `DisconnectObject`. Afterwards I dispose it with a null-conditional call, before the existing disposals.

A test should pin down two cases. First, with no cloud addresses, `NoahDataManager` is null. Second, with both addresses pointing at a local test cloud server and a wrong key, `GetStartupResult` reports failure with a message starting "Data manager:", and `NoahDataManager` is still a `NoahDatabaseCoreCloud` instance. `ServerSettings.Instance` is a singleton, so the test must reset the addresses and key in a `finally` block, or it will leak into other tests.